Callers of IInnovatorDataSet can read a column of the current row typed only when the type is known at compile time. Code that maps rows by a type it learns at run time has no way to get GetValue's conversion rules, so it falls back to the untyped indexer and loses them.

Right now the extension class over IInnovatorDataSet only offers row enumeration: it yields the data set, calls MoveNext, and repeats. The interface's GetValue<T> holds the conversion rules. Booleans are read as strings, where a non-null value other than "0" is true. A null gives null for bool? and throws for bool. Other types go through DataRow.Field<T>. Because it is generic, a caller holding only a Type cannot use it.

I'll add an extension that finds the GetValue overload taking a string on the interface type, closes it over the given Type with MakeGenericMethod, and invokes it. The result is the same as GetValue<T>, not a second set of rules that could drift. The lookup needs the exact parameter array so the int overload isn't picked. It needs System added for Type. One catch is that Invoke wraps any error from GetValue in a TargetInvocationException, so a type mismatch or a null read as bool won't surface as the original exception. Callers may need to unwrap it. Tests should check bool, bool?, and a mismatch case.